The index price page is hard to read and review. Its local names are cryptic abbreviations such as ackEx, ackBs, oncaEn, c3En, c3Ex, c3En2, od, oncaO, c3O and endekslis, and the checkbox tuples use one-letter fields. The period variables even hint at the wrong order of start and end. I want the page rewritten with descriptive Turkish names and small leftovers tidied, so a reader can tell which period bound and which average goes where. This matches the renaming happening on other pages. What users see and how the page behaves must not change at all.

The page builds an index-average table from two calls to Pb.EndeksDonemi, one for "onceki_ay_ort" and one for "son_3_ay_ort". Each call returns a triple. The first two elements go into Pb.EndeksOrtalama, and the third is used as a column header. The current names make this hard to follow. The previous-month triple is destructured as ackEx, ackBs, oncaEn and the three-month one as c3En, c3Ex, c3En2, so "En" is the start in one triple and the label in the other. The calls still pass element one and element two in that order in both cases, so the behaviour is consistent and only the names mislead. I'm renaming them oncekiBas/oncekiBit/oncekiEtiket and son3Bas/son3Bit/son3Etiket. The start/end reading is probably right given how EndeksOrtalama is called, but I still need to check the parameter names of EndeksDonemi and EndeksOrtalama before I commit to it. The averages become oncekiOrt and son3Ort, and the decimal count od becomes basamak. The rule stays the same: 4 decimals for keys ending in "TRY" or starting with "ELEKTRIK", 2 for everything else.

The selection tuples are the other readability problem. Their fields are named C, O and H, for checkbox, part record and calculation. I'm naming them Kutu, Parca and Hesap in the local list and in the parameter type of OneriOlustur. Tuple element names exist only at compile time, so the ToList passed from the two buttons still converts as before. The Where filter on Hesap is not null in OneriOlustur also keeps its meaning. Kutu lines up with the name used for the same pattern on the e-waybill and charge-calculation pages. endekslis becomes endeksliParcalar and endekslisMusteriler becomes endeksliMusteriler, because the extra "s" reads like a typo.

There are two small cleanups that aren't renames. The selector is fed endeksSecenek.Select(k => new KeyValuePair<string,string>(k.Key, k.Value)). That projection copies each pair into an identical pair, so I want to pass endeksSecenek directly. This only works if its static type already fits the parameter of the Ui.Secim overload being used, and if removing the projection doesn't make a different overload win, since there is also one taking SecimOgesi items. I need to confirm both against the declaration of endeksSecenek and of Ui.Secim. The threshold default new decimal(2) becomes the literal 2m. It is the same value, just written idiomatically.

I'm deliberately not restructuring anything else. The comments already explain the decisions that matter: only the "hesapla" parameter triggers the calculation, pre-ticking depends on a computed price not below the threshold, the threshold is used only in the hint text, and a missing previous-period average gets a red "eksik" badge while a missing three-month average shows a dash. Folding logic changes into a rename would make the review harder, so the control flow stays as it is. The edge cases to watch are the ones a rename could silently break. Swapping the Bas/Bit order in the calls would shift the averages without a compile error. Pairing the wrong label with the wrong column would mislabel the headers.

Other pages are getting the same treatment, with the e-waybill CheckBox tuple field renamed to Kutu, and m, pota, ym and sayac1 given readable names. I'll check that nothing outside this page refers to OneriOlustur's tuple fields by name. It's private, so that is probably fine.

A test should pin behaviour rather than names. It should check that the summary table lists the previous-month and three-month averages under the labels EndeksDonemi returns, and that TRY and ELEKTRIK indices format with 4 decimals while others use 2. It should check the missing-value badge and the dash. It should confirm the index selector still defaults to "LME_AL" with the same options. Finally, it should confirm that only ticked parts with a computed price reach the proposal step, and that the threshold default is 2 when the sector setting is absent.